The portrait tests check internal details instead of what players see: the position the layer records for a portrait, and swapping a portrait's prefab name at runtime through a registered resource. These checks are brittle. The suite should cover only the visible portrait behaviour.

After Felix enters, the test already checks the transform x of "Felix-OnDemand" against 4 and that "Mood_Happy" is active. It then also asserts that layer.Portraits[0].Position is PortraitPosition.Right. That repeats the placement check but ties the test to the layer's internal list and its ordering. The Ethan section goes further. It registers "Portrait/Prefabs/_portrait/Fel" with Resources.Register so that it builds Ethan's prefab. It overwrites PortraitControllerCollection.PortraitPrefabs[2], which assumes slot 2 is Ethan, and then expects a "Fel-OnDemand" object at x -4. That scenario depends on array indexing and on changing shared collection state. Its resource registration is never undone, so it can probably leak into later tests.

I'd rather delete both checks than rewrite them. The transform assertions already pin the visible placement, and prefab renaming is not something a script line does. The "Ethan Jump" error check before that block stays as it is. The remaining test should still pin Felix's x position, the mood and pose toggles, and the error for a portrait that has not entered yet.